Recursive batch formatting writes every output straight into the single output directory. Two inputs with the same name in different subfolders therefore map to the same output path. Outputs should instead mirror each file's folder below the input directory, so no file's result is lost or clashes with another.

Right now the per-file format request for a batch copies batch.OutputDirectory unchanged. Each file's output lands in the one flat output folder, under a name taken from the input file. With Recursive set, batch/doc1.md and batch/sub/doc1.md both target out/doc1.docx. Depending on Overwrite, that means one of them fails or one silently replaces the other. The fix is to append the file's directory, relative to the input directory, to the output directory. I compute it with Path.GetRelativePath from the full, trimmed InputDirectory to Path.GetDirectoryName(inputPath). A file at the top level gives ".", so it still lands directly in the output folder.

When no output directory is given, I pass the value through unchanged, so the existing "next to the input" behaviour stays the same. I'm assuming inputPath is already a full path under InputDirectory after expansion; that is worth confirming, and so is whether the formatter creates missing subfolders. The test should run a recursive batch where a subfolder file shares a top-level name. It should assert that both out/doc2.docx and out/sub/doc1.docx exist with the right content.